Four test classes (PlayTests, ShopAndBoostTests, MetaTests, ServiceTests) each carry their own private copy of the same small helper. It takes the finished-tutorial save from Start and overlays a few test-specific preference values. Because the copies are identical, any fix or change in how seeded prefs are built has to be made four times, and they can drift apart. I want one shared way, next to the existing finished-tutorial prefs, to get that save with overrides applied. Every test should keep seeding exactly the same values and still pass.

Today each of the four test classes defines a static Prefs(object) method. It reads Start.Done, calls Merge on it with JObject.FromObject of the anonymous object passed in, and returns the result. The bodies are the same apart from the parameter name. Only the parameter name differs: slots in PlayTests, values in the others. Callers pass anonymous objects such as new { SLOT_1 = "MERGER_3" } or a shared FullShelf object, and hand the result straight to Start.Play. In one test the result is also edited further by indexing before Play is called.

The need is just duplication. Start already owns the notion of a finished-tutorial save through Done. Deriving that save with a few overrides belongs beside it, not copied into every consumer. I'll add a static method on Start that takes the override object and returns the merged JObject. Then I'll delete the four private helpers and point every call site at it. I considered a shared base class for the test classes, or an extension method on JObject. A base class forces an inheritance relationship the tests don't otherwise have. An extension on JObject would still make callers write Start.Done first. A method on Start keeps the call sites as short as before and reads naturally.

The main thing to keep is that the helper mutates what Start.Done returns. The old code only worked if Done hands out a fresh JObject on each access. Otherwise every test would have leaked its slots and upgrade levels into the shared baseline. I need to confirm Done builds a new object each time. If it does, the new method can keep the same read-then-Merge shape. If it doesn't, I'll DeepClone before merging. Either way the returned object must stay mutable and unshared. The shelf-full shop test sets MONEY_VALUE and HIGHEST_MERGER on it after the call, and that must not touch the baseline.

Types need care too. JObject.FromObject keeps ints as integers and strings as strings. Assertions like (int)prefs["ACHIEVEMENT_ACHIEVED_COUNT_ACH2"] and (string)prefs["MONEY_VALUE"] rely on the stored token types. So the new helper should use the same FromObject plus Merge path rather than stringifying values. Merge with default settings replaces scalar properties, which covers every override here. None of the seeded values are arrays or nested objects, so array concatenation and nested merging don't come into play. I'll keep the default settings so behaviour is unchanged.

Beyond the four test files, the only other edit is adding the method to Start. Each class's `using Newtonsoft.Json.Linq` may still be needed for other JObject uses, such as the prefs results being indexed. I'll check each file before touching imports rather than assume. Tests that already call Start.Done directly, or pass prefs from an earlier Play, stay as they are.

No behaviour changes, so the existing assertions are the main guard. Every test that used Prefs should pass unchanged with identical seeded values. It is also worth pinning down that calling the new helper twice with different overrides gives independent objects, and that Start.Done afterwards still lacks those keys. That catches any accidental sharing of the baseline save, the one way this cleanup could quietly break unrelated tests.